The Load handler in the fading form is still called Form1_Load, a leftover designer-style name that doesn't match the class or the sibling FadingForm_FormClosed handler. Its signature also spells out System.Object and System.EventArgs in full, unlike the rest of the file. Rename it for consistency and readability.

The constructor wires Load to Form1_Load and FormClosed to FadingForm_FormClosed, so the two lifecycle handlers follow different naming schemes. The Form1 prefix is misleading: it suggests a default form rather than this fading one. The handler itself checks m_act against FadeAction.BlackNow to decide whether to fade in. Its parameters use fully qualified System.Object and System.EventArgs, while the other handler and the subscription use the short forms. I'll rename it to FadingForm_Load, update the subscription in the constructor, and switch the parameters to the object and EventArgs keywords.

This is a private method, and the constructor is the only subscriber it needs, so nothing outside the class should be affected. I still need to check whether a designer file or other code refers to Form1_Load by name. The body stays as it is, so fade-in behaviour, including the BlackNow path, does not change. A smoke test should confirm that the form still fades in normally and appears at full opacity at once for BlackNow.